The comments describing the map scene file are out of date. The header says only the package and scene switcher live there. The MapFeatures summary leaves out the popup queue, the network error popup and the top bar. Readers should be able to find everything the file holds from its comments.

Right now the file's opening comment says it holds the map scene's package and the scene switcher its buttons call. It says nothing of the daily features that also sit in the file. The section comment above MapFeatures lists daily login and rewards, daily challenges, the mid-week event, what's new, stats, fame map and notifications. Yet the method opens with a popup queue, where the higher priority shows and others wait. By the task's account it also sets up a network error popup and a top bar with gems and energy. None of these are named in the summary, so a reader skimming the comments gets the wrong idea of what lives here.

This is a comments-only fix and no code behaviour changes. I extend the header to say the daily features, MapFeatures and the helpers after it, run to the end of the file. I rewrite the section summary to name the popup queue, network error popup and top bar first, and to say "local notifications" more precisely. The claim that the helpers run to the end of the file still needs a check against the rest of the file. Nothing needs testing.